The date-based ID generators for repair detail records, and the matching generators across the DAL classes, swallow every exception. If the lookup query fails or the stored ID cannot be parsed, they quietly return only the eight-digit date, with no sequence number. That bad ID then breaks an insert somewhere else, far from the real cause. Failures should surface where they happen.

The method builds today's date as yyyyMMdd. It then queries MAX(tb_repairdetailId) among IDs with that prefix, takes the four characters at index 8 as the sequence, adds one and appends the result zero-padded. All of this except building the date sits inside a try with an empty catch. If ExecuteReader throws, GetString hits a non-string column, Substring runs past the end of a short value, or int.Parse meets non-digits, the catch eats the error. The method then returns the bare date prefix, which is not a valid key. The empty catch is what turns real faults into silent bad data.

I'm taking out the try/catch and keeping the body as it is. The using declaration still disposes the reader when the method exits, exception or not. I'm not swapping in a catch that logs or returns a default, because no fallback ID is correct here and callers are better placed to handle the failure. The same empty-catch pattern sits in the other CreateId-style methods, so those change the same way. A test should check two things: a table with no IDs for today produces date+"0001", and a malformed max value raises an exception instead of returning eight characters. The callers' handling of the newly surfaced exceptions still needs a look.